The notification test only feeds the order grid well-formed orders, so nothing checks what happens when an order has no description or gives its time as text such as "ظهر" instead of a clock value. The grid should still list such an order and show that time text unchanged.

Right now the test logs in to the store, opens the tray and waits for the Notification form. It then checks cells in the order grid: the courier text and the 12:40 time for 101, the payment text for 100, the unread and order counts, and that columns 6 and 9 are visible. Every order in the fake state has a normal description and a clock time. So the part of the form that fills the grid from order data is never tested against a null description or a time that is not HH:mm. If that code formats or parses these fields, it could throw or drop the row, and the test would not notice.

My plan is to edit the state after StoreLogin and before Program runs. I read it with State(), set orders[2].description to an explicit JSON null (JValue.CreateNull, not a missing key), set orders[1].time to "ظهر", and write it back. Then I assert that row 99 shows "ظهر" in the time cell. The orders count must still read 4, which shows the changed orders still reach the grid. I am probably right that index 1 is order 99, but I need to check that against the fixture.